A feature parameter whose value is null currently throws a NullReferenceException when it is displayed, validated or serialized. Such parameters should instead behave gracefully: they show as empty, serialize without crashing, and still get the right type checks during validation.

Several members of this generic parameter class call methods directly on Value. ToString and Serialize both call Value.ToString(), and Validate and IsOfType call Value.GetType(). When T is a reference type and the value is null, each of these throws. For ToString and Serialize, a null-conditional call is enough, so a null value becomes a null string. Serialize then passes null as the value into SerializedFeatureItemData, so I still need to check that the deserialize path (probably ParseValue) copes with that.

The type check is subtler. I can't just return false for null, because a null value should still count as its declared type T. So IsOfType falls back to typeof(T) when the value is null, using the existing IsNullValue helper. Validate then goes through IsOfType instead of its own inline GetType call. Tests should cover ToString, Serialize and Validate with a null value, and a bool-typed parameter that holds null.